The connection test records the method-override header from every request the local listener receives into one shared variable, then checks it after each call. A late or extra request can overwrite that value, so the test can fail or pass for the wrong reason. It should check the method for each specific endpoint reliably.

Right now the listener loop runs on a background task and assigns context.Request.Headers["x-http-method-override"] to a single local string, method. The test thread reads it after RunUntil reports the call as done. This breaks in two ways. The variable is written from another thread with no synchronization. Also, whichever request arrives last wins. If the connection sends any other request, or the write for the previous request lands after the next call starts, the assertion for "GET" or "POST" can see the wrong value. Making the string volatile or putting a lock around it would fix visibility but not the last-writer problem.

So I'll record the header per request path in a ConcurrentDictionary keyed by context.Request.Url.AbsolutePath. Then I'll assert "GET" for "/api/v1/me" and "POST" for "/api/v1/authenticate". A missing key makes the indexer throw, which still fails the test with a clear signal that the endpoint was never hit. The status-code logic already keys on the path ending in "/authenticate", so it stays as it is. The test should pin down that each endpoint received the expected override header, independent of request order.